When a game that was recorded as installed on an SD card is later found by a full scan somewhere off every inserted card, it keeps its old card association. The library then treats it as a card game: it is hidden or mismanaged when that card is removed. A full scan should clear the card when the game is found off every card.

Right now the full scan sets `g.CardId` only when `CardOf` returns a card, so a game found elsewhere comes back with a null CardId. That null is not final. The row merge fills it back in with `g.CardId ??= row.CardId`. The database diff then keeps the old value too: `CASE WHEN @CardId IS NULL THEN CardId` keeps it, and the change check ignores a null card. A game moved off a card therefore stays tied to it forever. The fix has to make null authoritative at every step. The scan assigns `CardOf(...)` unconditionally, the merge stops copying `row.CardId`, and the update writes `@CardId` as given. A CardId that differs from the row's, null included, now counts as a change. This is only correct for the full scan, not for a drive scan or a rescan of all devices. The assignment stays behind the same `_drive == null && !_rescanAllDevices` guard.

The card-scan path passes `cardId` explicitly through `cardId ?? g.CardId`. It probably still gets the right card, but I should check the other callers of the merge that relied on `??=`. Separately, `Wanted` may get paths wrapped in quotes, such as from shortcuts. I trim the quotes so `StartsWith(_drive)` matches. The test should cover a game stored with CARD1 and rescanned with no card. It should end with a null CardId, still be listed, and count as one change.